The steady-state helpers on AppContentBase are stubs today. ReinitializeTrendIDAndCound, ClearNonSsCols, ReInitSections, CalcSectionSS, EvaluateAllFormula and GetWinLen all throw NotImplementedException, so a collection cycle fails as soon as it reaches any of them. They need real behaviour. Trend position and the non-steady-state bookkeeping must reset, per-section bad-tag counts must clear and be judged against the configured bad-tag limit, and formula tags must be evaluated from the current values of the tags they reference. GetWinLen must turn minutes into a window length that fits the trend ring.

Each of these six static methods currently throws NotImplementedException. The cycle code and the new steady-state tests call into them, for example ResetRules calls ReinitializeTrendIDAndCound and ClearNonSsCols, so every path through them fails. The state they should act on already exists as fields: m_CurrentTrendID, m_CurrentTrendCount, the H/T/S non-SS TID lists, m_MaximumVariation and m_MaximumDeviation, and the section dictionary.

The reset helpers follow directly from how the ring is used. The test's Collect advances the ring with (m_CurrentTrendID + 1) % m_NumDataPoints. That means the "no slot yet" trend ID has to be -1, so the first cycle lands on slot 0, and the count starts at 0. ClearNonSsCols empties the three non-SS lists and zeroes the two maxima. ReInitSections zeroes NBadOpt and NBadRpt on every SectionSS. It leaves the dictionary alone, because LoadSections owns rebuilding it. CalcSectionSS then marks a section's OptSS and RampSS true while its bad count is at or below m_SSMaxBadTags. I use the same inclusive comparison for both. With m_SSMaxBadTags at 0, as the tests set it, a single bad tag makes a section unsteady.

For formulas I rely on DataTable.Compute rather than writing a parser. It already handles arithmetic and parentheses, and one static DataTable can be reused. Each [TagName] is replaced with the referenced tag's value. The lookup trims and upper-cases the name before using m_dicTagNameUTID. The value is written with "R" and InvariantCulture and wrapped in parentheses, so negative numbers and a decimal comma in the host culture cannot break the expression. Several failures are caught per tag: an unknown tag name, a compute error, or a NaN or infinite result. In each case the tag's ValQual is set to 1 and a line is written to the SSD log naming the tag and its formula. One bad formula then cannot stop the others from evaluating. sArg has no defined use here, so I note in a comment that it is ignored. Order matters: a formula that refers to another formula tag sees whatever value that tag holds when it is read. That is probably acceptable but worth keeping in mind.

GetWinLen divides minutes by m_SSColFreq. A small epsilon before flooring keeps 10/1-style divisions from dropping a slot through floating-point error. The result is capped at m_NumDataPoints when that is positive and never returned below 1, so callers always get a usable window. Adding the regex and globalization usings and the two static formula fields is the only other change this file needs. The ring storage itself lives in TagCVTB, and section loading lives in LoadSections.

Tests should pin several things. After the reinitialise call the trend ID is -1 and the count is 0. Sections with more bad tags than m_SSMaxBadTags become unsteady, and a count equal to the limit stays steady. A formula with a missing tag gets quality 1 while the other formulas still evaluate. Formula values come out the same whatever the current culture is. GetWinLen clamps to both the ring size and 1.